Three device wrapper calls in GardaTia misbehave. First, the misc send-data call accepts a noResponse flag but ignores it, so callers who want fire-and-forget still block waiting for a reply. Second, any response whose frames together exceed 2048 bytes crashes with an IndexOutOfRangeException instead of returning the data. Third, device_getSelfCheckTime takes an ident argument but always talks to the instance's own device. I want noResponse to return success right after sending, responses of any size to come back whole, and a non-empty ident to pick which device is queried.

Right now the misc send-data path calls MiscSendDataCommand and then always calls MilaRex_zmq.WaitForResponse(info), whatever noResponse says. The comment there even admits the flag isn't passed on. The simplest honest fix is to return RETURN_CODE_DO_SUCCESS straight after the send when noResponse is true. I'm not threading the flag down into the zmq layer, because I'd need to look at whether MiscSendDataCommand offers such an option at all. Returning early means we never check whether info is null in that case. That fits fire-and-forget, but it is worth knowing.

The response assembly copies every byte of every frame into a fixed new byte[2048] at resp[idx++]. Anything beyond 2048 bytes overflows. I could enlarge the constant, but that only moves the limit. A List<byte> grows as needed. I'll keep the idx counter so the later response = new byte[idx] and the copy stay the same, and switch the copy to List.CopyTo(0, response, 0, idx). The edge cases keep their current behaviour: zero bytes still yields an empty array, and a null frame list still leaves response untouched.

For device_getSelfCheckTime, I'll pick the communicator with string.IsNullOrEmpty(ident). An empty ident uses this.comm, and anything else goes through Profile.getComm(ident). I should check what getComm returns for an unknown ident. If it can return null, the zmqDevice dereference would throw, and a disconnect code would be better. Other methods with an unused ident parameter may deserve the same treatment, but I'm limiting this to the one I know about. I also need System.Collections.Generic for the list.

Tests should cover three things. With noResponse set, the call returns success without waiting. A multi-frame response totalling more than 2048 bytes comes back intact and in order, and empty or normal-sized responses still come back unchanged. With an explicit ident, the self-check query goes to that device, and with no ident it still goes to the instance's own.